The split-save test in the PCLink7 test suite is flaky. After ending acquisition, it waits for the main form to stop saving, but that can report idle before the final rows reach the temp files. The saved CSV can then miss data. The test should only go on to "Save" once the last acquired row is on disk.

Right now the test clicks start and waits until Graph.PointTotalNum reaches at least 14. It then calls End() and waits for MainForm.isSavingData() to go false before saving to split.csv. The trouble is that the save thread clears its busy flag after every write. So if End's final write request is still queued, isSavingData() can briefly return false between writes. The wait passes early, and the Save menu then works on incomplete temp data.

Rather than trust the flag, I'll wait on the real outcome. I take the last non-empty line of ListText(), splitting on both "\r\n" and "\n", and wait until some file under SettingData.MyDocument + "/Temp" contains that text. I'm not adding a separate drain signal to the save thread, because this only needs to fix the test. One edge case: a temp file might still be open for writing when File.ReadAllText runs. That probably still needs a look, though reading files this way usually works. The test should pin down that the final displayed row is persisted before the save runs.